In the DOCXMigrator conversion code, some local variable names don't match what they hold. The GIF and TIFF export branches both name their image device variable "Jpeg", even though one is a GifDevice and the other a TiffDevice. The watermarking helper takes its document as "doc1", which suggests there is a second document when there isn't. Anyone maintaining these branches has to stop and reread them. Please rename these so each name says what it holds. The conversion output and watermarking must behave exactly as they do today.

The saving logic branches on iSavingType. The GIF branch builds a 300-DPI Resolution, creates an Aspose.Pdf.Devices.GifDevice, and passes it to ConvertPDFtoImage with the format string "Gif". The TIFF branch creates a TiffDevice and calls Process on it with strTiffSavingPath. Both store the device in a local named Jpeg, probably copied from the JPEG branch. WatermarkingPDF takes its Aspose.Pdf.Document as doc1, and then loops over doc1.Pages from index 1 up to and including Pages.Count, adding the watermark artifact to each page.

This is a naming problem, not a behaviour problem. The fix is to rename the locals to Gif and Tiff, and the parameter to doc. I'm not touching ConvertPDFtoImage's signature or the format strings. I'm also not merging the branches into a shared helper, even though the duplication invites it. That would make a readability tweak into a refactor with its own risk. The 1-based page loop and the per-page try/catch that swallows exceptions stay exactly as they are, because changing them would alter behaviour.

The scope is small. Each Jpeg local lives only inside its own else-if block, so renaming one can't clash with the JPEG branch's variable. Every use sits right next to its declaration: the ConvertPDFtoImage call in the GIF block and the Process call in the TIFF block. In WatermarkingPDF, doc1 appears only in the loop bound and in the Artifacts.Add call, so both must change together. The calls shown here pass arguments by position, so renaming the parameter probably needs no change at the call sites. It's still worth a quick search for any named-argument use of doc1 elsewhere in the project. The edit is purely lexical, so the only thing to watch is whether the compiler flags a missed reference.

A test can't tell names apart. What it should confirm is that nothing changed: a GIF export and a TIFF export of the same input give the same files as before, and with m_IsWatermarkEnabled on, every page still gets the watermark artifact. A clean build plus a quick round-trip of both formats is enough.